The shared value types for dates, track/disc numbers and pictures are named IMDate, IMTrackNumber and IMPictureFrame. The leading "IM" makes them read like interfaces ("I" + "MDate"). It also clashes with code that already spells the prefix "Im", such as MapToImPictureFrame. The types should be renamed ImDate, ImTrackNumber and ImPictureFrame, and every tag format should use the new names consistently: APEv2, Vorbis, Wave, WMA and the rest. How tags are read and written must not change. Callers will have to update their references to the new type names.

The APEv2 tag class uses the three shared value types throughout. GetIMDateOrDefault builds an IMDate and calls Populate on it. GetIMTrackNumberOrDefault returns an IMTrackNumber with Current and Total set to -1 when the key is missing. The Pictures getter maps every IMAGE frame through MapToImPictureFrame into a fresh List<IMPictureFrame>. The date properties and the setters SetTrack, SetCD, SetOriginalRecordingDate, SetRecordingDate, SetTaggingTime, SetReleaseDate and SetPictures all take or return these types. Once the types themselves are renamed, every one of these signatures and constructions stops compiling, so this file has to follow.

The rename is wanted because "IM" followed by a capitalised word looks like an interface prefix. IMDate and IMTrackNumber are not interfaces. Instances are created with new and filled in place, and the doc comments call the track number a "structure". The codebase is also already split on the spelling, since the mapping method is MapToImPictureFrame. Settling on "Im" fixes both problems.

I'm doing a straight rename rather than keeping the old names as aliases or deprecated wrappers. A using alias would only hide the old name inside each file. A deprecated subclass wouldn't work for a struct, and I'd have to check whether ImDate is a class or a struct before relying on it. Keeping two names alive would also prolong the inconsistency the change is meant to remove. I'm deliberately not renaming the private helpers GetIMDateOrDefault and GetIMTrackNumberOrDefault, or the IMTagHelpers class. Those names are not part of what this task is about, and touching them would enlarge the change without helping callers. The sibling Vorbis helper getIMDate keeps its name too. The doc comments that mention the old type names do get updated so they don't point at types that no longer exist.

Behaviour has to stay exactly the same, so the edge cases carry over unchanged. A missing track or CD key still yields -1 for both Current and Total, which CurrentCd and TotalCds rely on for their fallback. OriginalRecordingDate, RecordingDate and TaggingTime still read only an integer year through GetIntOrDefault. ReleaseDate still parses the full stored string, even though SetReleaseDate writes only the year. SetTaggingTime still goes through IMTagHelpers.GetDateTimeStringForSave with false. SetPictures still removes every IMAGE frame first, so passing an empty list clears all pictures.

Beyond this file, the types have to be renamed where they are defined. The shared tag interface that these classes implement has to change its member signatures. The Vorbis, Wave and WMA implementations need the same edits, and any caller in the application or tests that names the old types needs updating. After the rename, a `using` of a namespace may no longer be needed, as with SimpleInterfaces in the Vorbis file, and should be dropped. I'll search the whole solution for "IMDate", "IMTrackNumber" and "IMPictureFrame" to catch the remaining references, including XML doc cref text.

The first check is that the solution builds. Beyond that, tests should show the rename changed nothing:
- Reading an APEv2 tag without a Track key gives Current and Total of -1.
- A stored year round-trips through SetRecordingDate and RecordingDate.
- Each read of Pictures returns a new list whose changes don't reach the tag.
- SetPictures with an empty list leaves no IMAGE frames behind.